The server-side checks in the Office 365 connector's field validation read the submitted settings through a member of the validation argument that, together with the shared validation code, is being renamed. The connector has to follow that rename so it still builds. It must keep enforcing the same rules: the tenant name is required for certain scope sets and for single-organization accounts, exactly matching the browser-side checks.

Two rules in this connector have a C# condition that reads from `e.values`. The first fails when `TenantName` is empty and `IsOneOf` finds a selected scope set among `scopeSetsWhichRequireTenantName`. The second fails when `TenantName` is empty and `SupportedAccountTypes` equals the string form of the integer value of `SupportedAccountTypes.MyOrganization`. Each has a JS twin in `ErrorConditionJs` that tests the same thing in the browser. The member on the argument passed to `ErrorConditionCSharp` is probably being renamed from `values` to `context` in the shared validation code. The iManageWork connector's cloud server rule makes the same switch, so each connector has to follow.

I only change the accessor to `e.context`. The keys (`nameof(TenantName)`, `nameof(ScopeSets)`, `nameof(SupportedAccountTypes)`), the comparisons and the error messages stay as they are. I could keep a `values` alias on the argument type, but that would leave two names for one thing, so I update the callers. The JS conditions do not change. Other connectors that still read `e.values` need a look. A test should check that both rules still fire when the tenant name is empty, and stay quiet once it is set.